The prefab builders keep two copies of the gate setup. One is the plain gate with its door controller, and one is the troop-built gate. They differ only in component type and name, so a fix to one copy can easily miss the other. Both gates should come from one shared definition so they stay identical.

Right now Gate() hard-codes TroopUnitBuildingGate and the name "Gate". It builds the body with 300 and a 2.5 by 2.5 by 1 size, marks it BUILDING_UNIT, and adds a NavMeshAgent with zero speed. It also sets up the door's GateController, trigger probe and NavMeshObstacle. BuiltGate() in the other builder file repeats all of that step for step. The only differences are TroopUnitBuildingGate_ConstructVersion and the name "Gate_ConstructVersion". The duplication can be removed because BuildingBody is generic over the component type and Gate() simply fixed one.

I'll make Gate generic over T constrained to TroopUnitBuildingGate, with the name passed in. Gate() becomes a thin call with the old type and name, and BuiltGate() calls the same method with the construct version. A constraint on the base type works only if the construct version derives from TroopUnitBuildingGate. I'll check that, because the body touches TroopUnitType and GateAnim through T.

A test should confirm that both prefabs still get the same agent radius, layer, Animator, door probe size and obstacle, and that each keeps its own component type and name.